Inside VL.Model.Internal, the CreateRed overrides name their return and parameter types as bare Element and Compound. Those names can resolve to the wrong type, either the internal record or the public model class, depending on the usings in scope. The signatures should say plainly which types they mean, and the unused usings should go.

This record's CreateRed override returns Element and takes Element? previous. The parent parameter is already written as VL.Model.Compound. The method lives in namespace VL.Model.Internal, which has its own Element, Compound and Solution types. So the unqualified Element probably binds to the internal record rather than to the public VL.Model.Element that red views derive from. Meanwhile the symbol code goes the other way and qualifies internal types such as VL.Model.Internal.Compound in GetUpdatedElement. The same short name means different things depending on the file, and a using added elsewhere, such as the new Symbols alias, could silently change what binds.

I am fully qualifying every CreateRed signature as VL.Model.Element and VL.Model.Compound, across the dependency, overlay and throwing records. I qualify rather than add aliases because an explicit name cannot drift. While I'm here I drop the unused Directories, Numerics and Serialization usings. This override only throws NotSupportedException, so nothing changes at runtime. The check is that the project builds and that the overrides still match the base signature, including the defaults null and false.